The licensing code still carries the old TordaFen namespace and Torlafen-prefixed type names, while the product is now AlfaCore. Callers should reference AlfaCore.Licensing and AlfaLicense so the naming is consistent everywhere and nobody has to mix old and new names.

ViewAccessPolicyHandler sits in TordaFen.Licensing, imports TordaFen.Licensing.V3, and stores and accepts a Licensing.V3.TorlafenLicense in its constructor. The V3 license type is being renamed to AlfaLicense in the namespace AlfaCore.Licensing.V3, along with the other handlers and the V0 and V1 types. This file has to follow, or it stops compiling. I could keep the old names alive through using aliases or wrapper types. That would leave two vocabularies side by side, so I am renaming everything at once. The relative qualifier Licensing.V3 still resolves once the enclosing namespace becomes AlfaCore.Licensing, so I can keep it.

The handler's behaviour does not change, and the System.Security usings stay as they are. One thing still needs a look: V0.AlfaLicense is a DataContract, and renaming the class probably changes its default contract name. Already stored data may then fail to deserialize. Tests should confirm that the project builds, that the handlers accept an AlfaLicense, and that a previously stored V0 license still round-trips.